The NFe envio tests, like the inutilização and NFCom envio tests, allow two minutes per case before xUnit gives up. A hung SOAP exchange or a stuck signing step therefore stalls the suite far too long. Each of these tests should fail within one minute.

In NFeEnvioTests, both facts carry [Fact(Timeout = 120000)]. One test sends a batch and reads the authorisation back. The other sends a signed cancellation to the event service. The same 120000 value sits on NFeInutilizacaoTests and on the two NFComEnvioTests cases. That limit is much larger than these tests probably need. Judging by the canned soap12 envelope in the inutilização test, they likely run against stubbed responses rather than a real SEFAZ. So when something deadlocks, the only cost of the high limit is waiting two minutes for the failure.

I am halving every one of these to 60000. I considered a shared constant for the value, and a const would satisfy xUnit's need for a compile-time attribute argument, but each test states its own limit, so a plain literal in each place is simplest. The tests themselves don't change. What has to hold is that each of the five still finishes comfortably under a minute, including certificate loading from the CertificadoTeste fixture. If any hidden slow path shows up, the lower timeout will now surface it.